The code behind this form is cluttered, which makes it hard to read and maintain. Many methods create database command objects they never use. One field is cleared twice in a row. Several variables have meaningless names, like a settings reader called dened and two query results called count1 and count2, though they hold the patient's active flag and discharge date. There are throwaway temporaries and redundant casts around the date handling. Please tidy this up so the code says what it does. The form must behave exactly as it does now, including the discharged-patient warning, how prescription dates are saved, and the end-date calculation.

Reading through the form, the same pattern repeats in DisplayMoshtari, DisplayKala, tajvizha, savabeghnoskhe, DisplayNoskhe and savabeghfaktor. Each opens with a SqlConnection, then a SqlCommand named Mycommad that is never touched again. The real query goes through a SqlDataAdapter whose SelectCommand is built separately, or through an adapter constructed from a query string. The filter handlers do the same with an unused local called mycommand. So does the grid-row handler that fills in the patient fields, which later works with mycommand2 and mycommand3. None of these stray commands contributes anything. They only make a reader wonder whether they matter, so I'll delete them.

Before deleting mycommand in the patient-row handler, I need to check that nothing further down that method refers to it by that exact name. It uses mycommand2 and mycommand3, which stay. The compiler will tell me immediately if I'm wrong. The same applies to every Mycommad removal: a leftover reference would fail the build rather than change behaviour.

The naming is the other real readability problem. The reader over Tanzimat is called dened, which says nothing, so I'll call it tanzimat after the table it reads Address and Tel from. In the patient-row handler, count1 is the result of the baiar_faal query and count2 is the tarikh_tarkhis value shown in the discharge message. Neither is a count. Naming them after the columns makes the check `baiar_faal == "0"` read as what the comment above it already explains. Only the local names change. The Convert.ToString handling, where null or DBNull becomes an empty string and so counts as active, stays as it is. So do the clearing of txtIdbimart and the rest of that branch.

Smaller items follow. The field-clearing method sets txtmojodikala.Text to "" twice, and one copy goes. In the save path, TS11 and TS22 only carry dateTimeSelector1.Text and dateTimeSelector2.Text into the @g and @k parameters. Passing the Text values directly is the same value and keeps the comment about storing display text accurate. In tedadroz_ValueChanged and tajvizroz_ValueChanged, the end date is computed with parentheses around DateTime.Now.Date and an explicit (double) cast on tedadroz.Value. The parentheses are noise. The cast can only go if tedadroz.Value's type converts implicitly to double. If it is a decimal, as on a stock NumericUpDown, C# will reject the call without the cast. So I need to look at the control's Value type, and the build settles it. If it doesn't convert implicitly, I keep the cast and only drop the parentheses.

I'm deliberately not going further: no using blocks around the connections, no merging of the near-identical display methods, no changes to the SQL text. Those are worth doing, but each one can shift behaviour in ways that need their own review. The point here is a change that is obviously behaviour-preserving.

Verification is mostly that the project builds cleanly. After that, a manual pass should confirm the same results. Selecting a discharged patient still shows the warning with the discharge date and clears the patient id. Changing either day-count control still sets txtTedad to their product and moves dateTimeSelector1 to today plus the day count. Saving a prescription still stores the two selectors' display text. The form's settings load should still pick up Address and Tel from Tanzimat.